The schedule tests upload their logged workouts through a schedule-specific shortcut that builds exercise rows by hand. It duplicates how workouts are uploaded elsewhere, and it cannot set a heart rate. Test workouts should come from the shared workout upload helpers instead. The planned-item test should also go on to open a logged workout's detail page and check that its average heart rate is shown.

Today GroupSchedule.Workout takes a machine name and a length in seconds. It builds one ExerciseData row per second, with TotalMets rising at s/60 per row and the workout ending a minute before now. It posts the rows through AppService and keeps its own using for the Exercise models. Because it fills in every field itself, it drifts from the Workouts helpers and cannot express heart rate. I'll delete it and its using. Every caller moves to Workouts.Upload(Workouts.Rows(...)) with a start five minutes ago, the same duration, a constant 100 for the per-second value, and machine "Rower". The rules tests and the first job test need this. I should check that Rows spreads the same METs, so that the weekly-target assertions still hold.

OpenAPlannedItemsProgramAndSaveIt currently ends by tapping icon F060 and waiting for HCSchedulePage. I'll rename it to reflect its new scope. It will upload a workout too, then after going back wait for "Rower" and swipe it. Next it taps icon F0AD and waits until TopPage is ExerciseLogDetailPage. It finally asserts the text "Avg HR: 100 bpm". That pins down that the lambda's value really arrives as heart rate and that the swipe action reaches the detail page.